When a mail opens in the compose/details window and the user clicks a link in the message body, nothing reaches the user when the link is not an ordinary web page or when it fails to open. A link to something other than a web page should ask a Yes or No question before it opens, so the user can refuse an unexpected target. A link that fails to open should say so in a message box, rather than failing silently. This should follow whichever details view model the window currently shows, the same way its notices and errors already do.

Today FollowDetailsRequests wires the details view model's interaction requests to the window. It points viewerTrigger at OpenMailViewerWindowInteraction, and it points notificationTrigger and errorTrigger at NotificationDialogInteraction and ErrorDialogInteraction. The last two are created once, through AttachInteraction with a ShowSimpleMessageBoxDialogAction. Each time composeDetails changes, their SourceObject is reassigned, or set to null when there are no details. The details view model's UrlChangeHandler raises a confirmation request and an error request when a link is clicked, but nothing in this window listens to them. That is probably why the user sees no question and no error.

I'll follow the existing pattern rather than subscribe to Raised events by hand. The vCard request already uses a hand-written Raised handler, but that handler needs custom logic, and these two only need message boxes. I'll add two more triggers, created alongside the notification and error triggers. The confirmation trigger's ShowSimpleMessageBoxDialogAction uses MessageBoxButton.YesNo so the handler gets the user's answer back. The error trigger uses the default buttons. Both SourceObjects are retargeted in the same place as the others, so switching or clearing the details keeps them in step. The null-conditional only guards composeDetails itself. It assumes UrlChangeHandler is never null on a live details model, which still needs a look. I also need to check that the confirmation's Yes/No result goes back through the interaction's callback the way the handler expects. The doc comment on FollowDetailsRequests gets a sentence describing the new behaviour.

A test should check two things. First, after composeDetails is set, raising the handler's ConfirmationDialogInteraction shows a Yes/No box, and raising its ErrorDialogInteraction shows a plain box. Second, after composeDetails is replaced or cleared, requests from the old handler no longer show anything in this window.